In the softball test scene, the ball tween does not really stop when it should. When the batter hits the ball, or when the game is stopped, the old pitch movement can keep running and fight the new path. The pitch tween needs to end at those moments so the ball behaves correctly.

Right now SoftballTest calls DOTween.Kill(_ballTween, …) in two places: in the stop path with complete set to true, and in the hit branch (when dist falls between _batterHitRange.x and _batterHitRange.y) with false. The static DOTween.Kill takes a target or id and kills tweens tagged with it. Passing the tween itself probably matches nothing, so the pitch tween keeps running. After a hit, the old tween and the new batted-ball tween then both drive _ball. I'll call Kill on the tween instance instead and keep the same complete flags, so stopping still snaps the ball to its end and a hit still cuts it off where it is.

SoftballActivity has the same pattern and needs the same fix. Its stop path uses a null-conditional, because _ballTween may be null if no pitch ever started. I should check how the instance Kill extension handles null or already-killed tweens before I leave the stop call in SoftballTest without a guard. A test should confirm that after a hit only the new path moves the ball, and that stopping leaves no active tween on _ball.